When grammar types are registered, a single type that has no usable parameterless constructor, or that is abstract, makes the whole registration throw. Such types should be skipped like any other unusable grammar, so one bad grammar does not stop the others from registering.

The loop walks over `grammars` and calls `InvokeMember` with `BindingFlags.CreateInstance` on each type, then casts the result with `as ProviderGrammar`. The existing comment promises that a null result skips the type and the loop goes on. That only covers an object that exists but is the wrong type. If reflection cannot build the object at all, for example because there is no parameterless constructor or the type is abstract, `InvokeMember` throws instead of returning null. That exception escapes the loop and stops every later grammar from registering.

I will wrap the call in a try and catch `MemberAccessException`. `MissingMethodException` derives from it, and so, I believe, does the exception raised for abstract types. In that case `grammar` stays null and falls into the existing skip path. I will not catch everything: an exception thrown from inside a constructor comes out as a `TargetInvocationException`, and that is a real fault that should still surface. I will also update the comment to cover types that cannot be created. Tests should register a mix of an abstract type, a type with only a constructor that takes parameters, and a valid grammar, and check that the valid one still registers.